The cash turnover report (brokqry.getCashTurnover) has angles whose SQL no server accepts. Angle 6 reads contract-memo columns from a table the statement lacks, and angles 7, 17, 30 and 33 mix old-style outer joins with an ANSI join. Nothing pins down what a logged-in run of these angles does. We want a test showing each one ends in the report's own error path with the expected message and a closed connection.

getCashTurnover builds one statement per angle. For angle 6 it pulls the tm. columns that getTurnoverrefund uses, but this statement never brings in a tm table, so the server reports a missing FROM-clause entry for "tm". Angles 7, 17, 30 and 33 join gu. with (+) next to the statement's ANSI join, which fails as a syntax error at ")". These SQL texts cannot be made valid without redesigning the query, so I am not fixing the SQL here. I am recording what happens now: the function catches the failure, writes "Error : " plus the server message and "Error in Function : getCashTurnover" into gcErrormessage, and closes gcConn. The sibling tests for getBrokeragedetail and getSubbrokerGrossRefundcompare now assert the precise server message instead of just the "Error" prefix, and I am following the same approach.

The test loops over the five angles and uses a fresh Db.Login() for each, because every failure closes the connection. Other arguments stay neutral: NSE, the Jun03 to Jun04 dates, empty filters. It asserts the message prefix, which differs for angle 6, then the function marker, then that the connection state is Closed.